The dial-drawing code in this component reuses a local variable named `temp` for two unrelated things. In the color-band logic it holds the angle at which the previous band ends. In the tick-mark loop it holds the angular spacing between ticks. The generic name makes both calculations hard to follow and invites mistakes when someone edits the reversed-scale math. I want these locals renamed so each one says what it holds. Rendering must stay exactly as it is, with no change in behaviour.

In the band-sweep code, both the reversed-scale branch and the mirrored `else` branch compute `StartAngle + GetDegree(SlantAngle, PreviousValue)` into `temp`. That value is the angle where the previous band stops. It is then subtracted from the current band's end angle, and the negated result becomes `dv.SlantAngle`. Further down, the tick loop stores `dv.SlantAngle / AllScaleCount` in another `temp`. That is the angular step per tick, used as `dv.StartAngle + temp * i` before converting to radians. Both values carry the same name with nothing to tell them apart, so the sign handling in the reversed case is harder to check than it needs to be.

I'm renaming them to `previousAngle` and `stepAngle`. I'm deliberately not pulling the duplicated two-line block into a helper or rewriting the expressions. This pass is meant to be purely cosmetic, and touching the arithmetic would make review harder and could change floating-point results. The two branches keep identical code, just with the clearer name, and every operand and operation stays in the same order.

Each variable is scoped to its own block, so the rename can't shadow or clash with anything else. I should still search the rest of these methods for any other `temp` that depends on these, and check whether other files have similar locals worth renaming the same way. No existing test should need changes. A useful guard would render a dial with normal and reversed scales and several bands, then confirm that every band's `StartAngle` and `SlantAngle` and the tick endpoint coordinates match the values from before the rename.